A game's line cells can't tell whether a given spread, total or moneyline leg is already in the user's bet slip, at least not in a way that respects the user's chosen sportsbook. Today a leg counts as selected only when the odds id and side match, so selections can show wrong or fail to show. We want consistent "is this leg selected" checks, keyed by sport, game, the user's primary book (FanDuel when none is set) and side.

Right now `checkBet` in the game line cell scans `PIQManager.Manager.currentBets` and treats a leg as picked when the bet's `odds.id` equals the cell's odds id and the side strings match. Book and sport play no part in that check, and the odds id can be null. I'm moving the cell over to building a parlay market through `PIQManager.CreateParlayMarket` (sport hashtag lowercased, the game, the book name, the odds, the side) and asking `PIQManager.Manager.CheckBet` about it. Other screens show the same six legs, so I want one shared place that builds those markets. Otherwise each caller would redo the side mapping and the book lookup.

I'm adding static helpers next to the analytics ones. Spread and moneyline map top to "away" and bottom to "home", and total maps top to "over" and bottom to "under". Each helper reads `game?.odds?.current` with null-propagation, so a game with no current lines passes null odds. How `CreateParlayMarket` and `CheckBet` handle null odds or a null game still needs a look. The book comes from `userPreferenceData.primaryBook.name`, lowercased, and falls back to "fanduel". The sport lookup still dereferences `DataManager.Manager` and `PreferredSport` directly, so it depends on those being set. A test should pin down the side mapping for all six helpers, the lowercase book with its fallback, and that toggling one side doesn't mark the opposite side as selected.